The vessel details model exposes CompanySecondClassSociety, InsuranceCompany, ClassSocietyCompany, YardBuiltCompany and VesselTypeDimensionGroup as plain strings. Callers get no structured data and have to look these up separately. They should carry the full related company and dimension-group objects, like Port and Country already do.

Right now this data contract has a mix of property kinds. Some related entities, such as Port (PortDetails) and Country (VesCountryDetails), are full typed objects. Others, like the four company-related fields and VesselTypeDimensionGroup, are plain strings. Consumers only get an opaque value where they need the related record. I'll switch the four company fields to the Purchasing CompanyDetails type and the dimension group to VesselTypeDimensionGroupDetails. I'll write these as fully qualified names, not usings. That matters because another model in this same namespace already refers to a Marine.Common CompanyDetails, and a bare name would be ambiguous or bind to the wrong class. Vessaccomps stays a string for now.

This changes the wire contract, so whatever fills these properties (mappers, queries, any projection into strings) probably needs updating. Serialized clients that expect strings will break too. Both types are probably already DataContract-serializable, but that's worth confirming. A test should round-trip a populated instance through the DataContract serializer and check that the nested company and dimension-group fields survive. It should also check that null nested objects serialize cleanly.